Reports opened from a list's right-click menu behave differently from the same reports opened through the Berichte und Plug-ins menu. From the right-click menu there is no filter dialog and no preview, and the selected entries are not passed on as filter criteria. A plug-in therefore does not know which objects, projects or customer it is meant to work on. The menu titles also omit the report number. The report objects are loaded in a data context that is already closed when the user clicks. Both menus should work the same way.

Today BefülleBerichte opens a context with KontextFactory.Neu inside a using block. It reads the reports for the type through BcBerichte.Liefere, adds one item per report labelled with lBericht.ToString(), and closes the context again. The click handler runs later. ZeigeBericht sets the list entries, or only the selected ones, as the data source and then calls ZeigeAnMitFilter(null). So the IBericht instances are used after the context that loaded them is gone. They also get no preview window and no filter criteria, which the Berichte menu probably supplies.

The first step is the context's lifetime. Opening a fresh context on each click would mean loading the report again, because the IBericht held by the menu item belongs to the old context. I would rather keep one context in a field, mKontextBerichte, and open it the first time a submenu is filled. Every later fill reuses it. It is disposed in the method that already tears down mBerichtSubMenus, right after the clear, and the field is reset to null. The context then lives exactly as long as the menu items that refer to its reports. A rebuild opens a new one and does not leak the old one. If the context were never released, it would grow with each rebuild.

For showing the report, I create a BerichtViewerDialog with Neu() inside a using block and pass it to ZeigeAnMitFilter together with criteria built from the same list lDaten that becomes the data source. I call DeAktivieren afterwards. This matches how the doc comment describes the Berichte menu. The item label becomes Decorator.Berichtsdefinition.TitelMitOptionalerBerichtNummer, so it matches the title used there. Filterkriterien and FilterkriteriumArt probably live in the Common namespace, so that using is needed.

The criteria go in a small static helper. If there are any entries, it adds them under both SelektierteObjekte and DatenObjkte; the second name is spelled oddly, but it is the existing member. The TProject entries go under Projekt as a list. The first of them also goes under Projekt_Projekt_Projekt as a single Filterkriterium, because that kind holds only one object. A Kunde criterion is added only when there is exactly one entry and it is an IKunde. With several customers, none is chosen. An empty list produces empty criteria, and the report and its filter dialog must cope with that. I still need to check that Filterkriterien.LeereListe returns a new instance on each access. If it is a shared object, adding to it here would pile up criteria across calls.

Other edge cases: if the user opens the submenu, the menu is rebuilt, and then a stale item is clicked, the report would point to a disposed context. This should not happen if items are always removed together with the context. Filling several submenus during one build shares the one context, which is intended. Because the context is now created before the loop inside the try, any failure still resets the cursor in the finally block. The e-mail-to-project action for lists is wired in other files and does not touch this one.

A test should pin down several things. A report clicked after the menu is built runs without touching a disposed context. The context is released and nulled when the submenus are cleared, and a second build creates a new one. The criteria contain the selected objects, all projects under Projekt with only the first under Projekt_Projekt_Projekt, and Kunden only for a single customer entry. An empty selection yields no object criteria. The menu labels show the report number when the definition has one.